The export test for a Russian legal entity with a founder's share only exercises whole numbers: a nominal value of 5000 and a percentage of 50. Real filings routinely carry fractional values such as 3333.33 roubles or 33.33 percent. The test needs to cover those. It should confirm that the nominal value attribute НоминСтоим and the ДоляПроц element in ДоляУстКап come out with a dot as the decimal separator and with no extra or lost digits. Otherwise a culture-dependent or rounding regression in share export could go unnoticed.

Right now the test builds a `RecordUchrDolya` with `Summa` set to 5000 and `DoliaProc` set to 50, exports the document, and compares the strings read back from the `ДоляУстКап` element against "5000" and "50". Integers like these print the same under almost any formatting path. So the assertion can't tell whether the exporter writes decimals invariantly, uses the current culture (which on a Russian machine would give a comma), or trims or pads the fraction. This share block is exactly where fractional money and percentages show up in practice, so the test gives false comfort.

I want values with a real fractional part that a human can still read: 3333.33 for the nominal value and 33.33 for the percentage. Two decimal places match what money and percent fields normally carry. Values like 1/3 would expose floating-point noise but would also tie the test to one precise representation rather than to the behaviour we want. The expected strings become "3333.33" and "33.33", which pins the dot separator and two significant decimals. I'm assuming the exporter already formats these fields invariantly. If this test fails, the fix belongs in the exporter, and probably also in whatever test setup fixes the thread culture. It doesn't belong in loosening the assertion.

Nothing else in this scenario needs to change. The other records, the OGRN and INN of the member, the OKVED code and the applicant stay as they are, and so do their assertions. The sums are independent of one another, so 33.33 percent doesn't have to match 3333.33 against any charter capital for this test. I'll keep the single combined array assertion so that a failure shows both values side by side.

An edge case worth remembering is values with a trailing zero, such as 33.30, where the exporter might write "33.3". That choice isn't pinned here, and I'll leave it until the expected format for such values is settled. The test this change makes concrete is that two-decimal fractions survive export with a dot.